When a SEG-Y import fails, for example because a chosen file cannot be read, nobody is told. The import method starts background work and returns at once, so the error goes nowhere. Callers need to be able to wait for the import to finish and see any failure. The import command should log the failure and show it to the user.

Right now SEGY_2D_3D_ImportFiles is void. It calls QueuedTask.Run and drops the task it gets back, so it returns before any file is imported. If that work throws, the exception stays in a task nobody observes. ExecuteImportCommand therefore cannot report a failed import, and a test cannot check that one happened. The simplest fix is to return the QueuedTask.Run task itself. That keeps the rule that geodatabase, feature class and row calls run on the QueuedTask thread, and it lets callers await the result. I don't want to wrap or block on it, because that would tie up the UI thread.

ExecuteImportCommand becomes async void, which is acceptable for a command handler. It awaits the import inside a try/catch, logs the error with the file names, and shows ex.Message in a MessageBox. The test already waits on progress.Done. It should now also await the call directly, and it should assert that importing a missing .sgy file fails the returned task. That pins down that the failure reaches the caller.